Progress earned mid-run can be lost on the way back to the main menu. The menu's copy of the save object reloads old data over what the player just won, such as a diamond earned from a finished ad. Earned progress should be saved when it is awarded and stay intact after the menu loads.

Today the ad-completion handlers in YouOnCycle, YouOnScooter, YouOnStandingVehicle2 and the wheelchair rider award the diamond, swap the UI and play the clip, but they never save. The main menu builds its own DataPersistence. Probably on load it reads the last save back into the static counters, so anything won since the last save, like totalDiamonds, silently reverts. I could make the menu's copy skip loading, but that would also skip the real load at startup. So I will call dataPersistence.SaveGame() right where the diamond is granted. I guard that call with MainMenuScene.mainMenuLoaded, because saving before the menu has ever loaded the save would probably overwrite real progress with defaults.

Tests need to reflect this. The wheelie test should set mainMenuLoaded, seed a save, and finish the ad. It should then reload the menu with its own persistence and check that the counts are (1, 0). A fresh run should rebuild them from the save. The challenge test raises ScooterScene2.highScore mid-test, so it must now save that value explicitly. Otherwise the menu's copy would reload the old score. With that save in place, the test checks that JuiceChallengeScene still loads normally after passing through the menu.